The timer formatting in GamPlayController has its variable names swapped: the padded seconds live in a variable named for milliseconds, and vice versa. The label text is right, but the code reads wrong. Please make the names match their contents without changing the display.

The method splits `sec` into minutes, seconds and hundredths (`miliseconds`), pads each value under 10 with a leading zero, and builds `timerString` from minutes plus the padded seconds. The label already shows minutes, a colon, then two-digit seconds. The trouble is naming only. The padded hundredths go into `secondsString` and the padded seconds go into `miliString`. So the concatenation `minutesString+":"+miliString` looks as if it shows milliseconds when it doesn't. Anyone who later adds hundredths to the display would almost certainly pick the wrong variable.

I'm swapping the two names so each string holds what it says, and pointing `timerString` at `secondsString`. The arithmetic, the `< 10` padding checks and the minutes part stay as they are, so `timeUILabel.text` gets exactly the same text. The hundredths string is still built but not displayed, same as now. A test should confirm that a value such as 65.5 seconds still shows "01:05".